In HandleServiceValidationResults, the local list of validation results is named as though it holds warnings and errors. The query right above it keeps only results whose Severity is Error, so the name misleads anyone reading or extending the method. A reader could assume warnings also trigger these exceptions. We want the variable named for what it actually contains. The filtering, the fixed order of checks and the exceptions thrown should all stay exactly as they are. This is a readability cleanup with no change in behaviour.

Right now the method takes the incoming validationResults, keeps only those whose Severity equals Severity.Error, and stores them in a list called warningsAndErrors. It then checks that list in a fixed order. Subject, ToEmail, and FromEmail or FromName each map to a container exception. For FromName this holds only when the business object's runtime type name equals nameof(IEmailMessage). After those come the four rate-limit codes: general, individual, company and product-key. The last three pick an SMS-specific exception code when includingSms is true. The comment above the filter already says every input is filtered to Error severity, so the name contradicts both the code and its own comment.

The trouble is purely in the name. Someone reading only the if-conditions would reasonably think warnings can raise these exceptions. Someone adding a check might also rely on warnings being present when they are not. Renaming the local to errors makes each condition read correctly on its own. I considered widening the filter to include warnings so the name would be true. That would change which inputs throw, and it is not what is asked. Renaming also avoids touching the comments, which already describe the real behaviour.

The change is mechanical. The declaration and every reference to warningsAndErrors become errors, which covers the three property-name checks and the four rate-limit checks. Because this is a private static method and the name is a local, nothing outside the method depends on it, so no callers need updating. I'll check that no other local or parameter in the method is already called errors, to avoid a clash. I'm keeping the order of the checks, the Where clause, ToList, and every exception code exactly as they are. That includes the first-match behaviour, where a missing subject wins over a rate-limit hit.

Since behaviour shouldn't move, tests mainly guard against slips. A result with Warning severity on Subject should still throw nothing. A Subject error and a rate-limit error together should still give ContainerSubjectValueNotProvided. The individual, company and product-key codes should still pick the EmailAndSms variants only when includingSms is true. If such tests already exist, they should pass unchanged.